Settings in the credential file are often not found or come back wrong. A setting is missed when it sits on any line other than the first of a CRLF file, or beyond the first 1024 bytes. Its value loses a character when there is no space after '='. A longer name that begins with the setting name, such as StorageConnectionOld, can be taken by mistake. Every ordinary layout should work: CRLF or LF endings, any file length, a leading BOM, a value with or without a space after '='.

GetSetting reads the file in 1024-byte chunks. It overwrites _Lines on every pass, so only the last chunk gets searched. It also decodes the whole buffer each time, so a short final read still carries stale bytes from the chunk before it. Lines are split on '\r' alone, which leaves a leading '\n' on every line after the first. The StartsWith test then fails on those lines. Matching uses StartsWith(sName), so "StorageConnectionOld" matches "StorageConnection". The value is taken from IndexOf("=") + 2, which assumes one space after '='. It also returns text starting at index 1 when a line has no '=' at all.

I can fix the chunk loop in place, but nothing in it earns its keep: an ini file is small. File.ReadAllText reads the whole file, skips a UTF-8 BOM, and removes the chunk problems entirely. Splitting on both '\r' and '\n' handles CRLF and LF. The empty entries it produces between CR and LF have no '=', so they are skipped. For matching, I split on the first '=' only, because connection strings such as UseDevelopmentStorage=true contain further '='. I compare the trimmed name exactly with sName. I return everything after the separator. Leading blanks stay in the value, and the caller trims it. That trimming still needs checking, because values used to lose their first character silently.

The test should cover each layout that used to fail. That means a setting with no space after '=', a setting on a later line, LF-only endings, a setting followed by a comment longer than 1024 bytes, an earlier StorageConnectionOld line, and a BOM-prefixed file. Each case should still produce a successful save.